When a new radio button group is created, its "RadioListGroup-" number is taken from the last parsable group name in field order rather than the largest. With groups "-5" then "-2", the new group becomes "-3". That breaks the ascending numbering and can collide with names that come later. The new number should follow the highest one that exists.

Today ChkRadioBtn_Checked scans both new and loaded radio list fields. For each group name it takes the numeric suffix, and whenever short.TryParse succeeds it overwrites iRadioGroup. That makes the counter whatever the last parsable name held, and the doc comment says so openly. The result is then incremented, so "-5" followed by "-2" yields "-3". The name can go backwards and may reuse a number already in use higher up.

The smallest fix is to accept a parsed value only when it is greater than iRadioGroup. That turns the loop into a running maximum and keeps the existing skip for empty, non-numeric or out-of-short-range text. Whatever value the counter held before the scan still counts as a lower bound. I also need to update the summary to say the largest parsed number wins, or the counter if that is larger, and that the example now gives "RadioListGroup-6". Tests should cover out-of-order groups like "-5","-2" giving "-6", a list where the only text is non-numeric or too large for a short leaving the counter unchanged, and a mix of new and loaded fields.